The desktop views still depend on PostSharp for their cross-cutting attributes: caching, module tagging, permission checks, logging and transactions. We want to stop depending on PostSharp. The tender listing view should instead use the project's own aspect attributes, so errors in its entry points are still handled consistently.

The tender ListarView imports PostSharp.Aspects and carries [Cache] and [ModuloAplicacao(TipoModulo.ListarLicitacao)] on the class. Its Alterar(DocumentoModel) override is marked [RequiresPermissao(TipoModulo.CadastrarLicitacao)]. The same PostSharp usage runs through the other views: [Log], [LogException], [Transacao], [Method] and [AjustarListagemAspecto]. The goal is to drop that dependency and use the in-house Cydebex.Siscam.Desktop.Aspects namespace. Handlers and queries get ExcecaoAspect, and methods that save data, like the Incluir methods, get TransacaoAspect.

Here I switch the using to the new namespace and remove the class-level Cache and ModuloAplicacao attributes. I also put ExcecaoAspect on Alterar in place of the permission attribute. That change matters. The CadastrarLicitacao permission check no longer comes from an attribute, and the module tag and caching behaviour go away as well. I still need to check whether those checks are enforced somewhere else, such as the base Documentos.ListarView or the toolbar. A test should confirm that Alterar ignores a document that is not a LicitacaoModel, and that an exception thrown inside it is handled by the aspect rather than crashing the form.